The Hangar tests need to follow two behaviour changes.

First, when the level 1 tutorial has not been finished, the player should control every cook in duo mode. The bot should only take over once the tutorial is done. Today the test that switches to duo mode and expects the bot to start thinking in level 1 assumes the bot is always there.

Second, the cook's waving can only be checked today by reaching into the engine. Now that the scene dump shows animation state and playing sounds, that check should go through the same scripted-play output as the other Hangar tests. It should also confirm that the hangar music plays.

The mode-switch test runs "click ModeButton … click LevelButton1; wait 2" with plain Prefs() and asserts "AIStateThink: Enter" after the wait. The level setup is about to decide that the bot is attached only when the mode is DuoWithBot and the tutorial is not running. The tutorial counts as not running when TutorialLevel1_State is 1. With default prefs that state is not set, so the player keeps both cooks and no bot ever thinks. I don't want to drop the assertion, because it is the only Hangar-side proof that the mode toggle reaches the level. I pass `more: ", \"TutorialLevel1_State\": 1"` into Prefs so the tutorial counts as done and the bot is made as before. The tutorial-running case in duo is covered by the level 1 tutorial test instead.

The cook-wave test lives in HangarEngineTests only because animator state never appeared in the output. It loads Hangar in process, finds Cook's Animator and checks GetCurrentAnimatorStateInfo(0).IsName("Wave") after 0.9 and then 2.2 more seconds. The dump is gaining the animator's current state name in braces and "(plays <clip>)" for each playing AudioSource. That lets me rewrite the check as a Play.Run script: "wait 0.9; show Cook; wait 2.2; show Cook; show SoundManager". I capture the line after each "> show Cook" echo and expect exactly "Cook" and then "Cook {Wave}". The first show must print the bare name, so it pins that no state name is printed before the wave. I also assert "SoundManager (plays Sounds/music-hangar)" in the output, which the engine test could not easily express.

The timings stay the same as before, so the wave test keeps checking the same moment. Afterwards HangarEngineTests holds only the map-strip glide test. Its summary should then name only the map strip's place as what the output cannot show.